When the code inversion generates an equality or inequality comparison whose right-hand side is a low-precedence expression such as "b ?? c", "b == c" or "b ? c : d", the output loses the grouping. The generated code then means something different or fails to compile. The argument's grouping must survive in the generated comparison.

Right now the method clones `left` and `right`, picks `Equality` or `NotEquality`, builds a `RelationalOperation` through the builder and hands it to `CodeRush.Language.GenerateElement`. Nothing wraps the right operand. As far as I can tell, the generator doesn't add parentheses around operands on its own, probably because the element tree only records grouping where a `ParenthesizedExpression` node exists. So `a == (b ?? c)` comes out as `a == b ?? c`, which parses as `(a == b) ?? c`.

I'll wrap `rightClone` in a `ParenthesizedExpression` only when it is a `LogicalOperation`, `NullCoalescingExpression`, `ConditionalExpression`, `AssignmentExpression` or another `RelationalOperation`. Those are the kinds that bind no tighter than the comparison. Wrapping every operand would also work, but it clutters the common simple cases. The left side might need the same treatment, and I still need to check it. Tests should cover each wrapped kind, and confirm that plain identifiers and calls stay unparenthesized.